The focus-point CSV export breaks on machines whose locale uses a comma as the decimal separator. The numbers then split into extra columns, and the file cannot be read back or loaded into other tools. The export should produce the same parseable file whatever the system culture.

The export writes a header of x,y,z,sharpness. Then, in timestamp order, it writes one comma-delimited row per focus point, formatting X, Y, Z and Sharpness.NormalizedVariance with "0.000". That overload of ToString takes the current culture. On a German or French system a value comes out as "1,234", and every row gets eight fields instead of four. The existing comment even admits the clash. Switching the delimiter to a semicolon would only hide the problem, because it ties the file format to the locale. The better fix is to give each ToString CultureInfo.InvariantCulture, so the decimal point is always a period. That needs a System.Globalization using, and the comment should now say the invariant culture is used.

Whatever reads these files probably needs to parse with the invariant culture too, and I should check that separately. A test should set CurrentCulture to something like de-DE, export a few points, and assert that every row has exactly four fields and that values such as 1.500 round-trip.